Undoing a resource state change currently always resets the resource to whatever previous state index was stored, even when the original action never changed it because the resource was filtered. That can push a wrong or stale state onto the resource. Undo should restore only what the action actually changed.

When this action runs, it looks up the resource in rt.State.Resources and saves the previous index in _oldState only inside the branch where res.Filtered is false. Undo, however, calls res.SetStateByIndex(_oldState) every time. If the resource was filtered during execution, _oldState was never set for that run. It probably still holds its default or a value left over from an earlier execution, so undo overwrites a state the action never touched.

I'll keep a bool, _stateChanged, set from !res.Filtered during execution, and have undo call SetStateByIndex only when it is true. I don't want undo to re-read res.Filtered, because the filter may have changed since execution. What counts is what happened at the time. Undo still returns true in both cases. A test should run the action on a filtered resource, undo it, and check the state is unchanged. It should also check that the unfiltered path still restores the earlier index.